The tool-window code picks which lottery tool tab to open using tool-type names that have nothing to do with the tools: a web-view type opens the probability calculator, a log type opens the lottery calculator, and two live types open the push calculator and the split tool. This makes the mapping hard to read and easy to break. Each tool type should carry the name of the tool it opens, and behaviour should stay the same.

Right now the switch on `typeRet` maps `EToolType.BTWebView` to a `LotteryProbaCalc` tab, `BTLog` to `LotteryCalc`, `LTLiveCaptain` to `LotteryPushCalc` and `LTLiveSplit` to `LotterySplit`. Any type without a case adds no tab and leaves the advert panel in place. The names look like leftovers from some other purpose, and the project is already renaming identifiers to meaningful ones (game type groups, plan-test choices, the 和尾 group). So I'm renaming the `EToolType` members so that each one names the tool it opens, and I'm pointing the cases at those members. The enum itself has to change to match. I also need to check every other place that raises these tool types, probably the menu or toolbar handlers, so nothing still refers to the old members.

One subtle point is that each tab's `Tag` is `typeRet.ToString()`, and the handler for lottery data changes finds the split tab by comparing `Tag` with `EToolType.LTLiveSplit.ToString()`. The switch and that comparison have to use the same renamed member. Otherwise the split tab would quietly stop updating. If the tool type is saved anywhere as a string, such as settings or restored layouts, the old values would no longer match, so that needs a look. A test should open each tool type, check that the right control appears in a tab, and check that a lottery data change still reaches the split tab.